Suggestions that contain private context, such as health details, where someone lives, or how to reach them, have to be edited before they can be accepted. In the live room the sensitivity warning and the refusal message for those suggestions should come from the app's shared privacy rules for memory wording, with the review tier named `NeedsReview`. That keeps the live room in agreement with what the rest of the app warns about.

In `LiveRoomViewModel`, two places compare a pending suggestion's `SensitivityLevel` against `SensitivityLevel.Review`. The accept path uses it when `_memoryWorkflow.AcceptAsync` returns null: the comparison decides between telling the viewer that review-required suggestions must be edited first and saying the suggestion was already resolved. The suggestion-display block uses it to set `SuggestionSensitivityWarning`. The sensitivity enum is now defined in Beacon.Core with the members `None`, `NeedsReview` and `High`. `MemorySuggestion.SensitivityLevel` is a computed property that runs `MemoryPrivacyClassifier.Classify` over the proposed summary and the original message. A `Review` member no longer exists, so both comparisons have to target `NeedsReview`.

I keep both checks as exact equality with `NeedsReview`, which leaves `High` without the edit-first warning. Whether `High` should also warn or block, and how the workflow itself treats it, still needs a look. Tests should cover three cases. A summary containing "phone number" should produce the warning and the review-required message when accept returns null. Plain wording should produce neither. The source message alone should also be able to trigger the warning.